Several job tests cut off the phone's web service by hand. Each one repeats the same environment-variable write with a hard-coded dead address, and one test also reads the old value first. The wish is for tests to state the intent in one readable step, kept the same everywhere, so the unreachable address is no longer copied across files.

In this test, after logging in, the code reads IXTANIA_BASE_URL into `service` and then points it at a closed local port. That makes `Search("ventures")` fail and brings up the error dialog. Later, on the profile page, it sets the same variable again before tapping BtnSave. Other job tests repeat that same write, and one of them needs `using System` only for it. The duplication hides the intent, and the address string has to stay identical in every place.

I am moving this into a single method on the test user, `LoseTheService`. It returns the previous value, so this test can keep `service` and probably restore it afterwards. The second call here simply ignores the return value. A shared helper is better than a constant string because it names the action. The other tests switch to the helper too, and the now-unused `using System` import goes away. The tests should still prove that a failing service call brings up an error dialog that `CloseErrorDialog` can close.